The search window no longer builds against the current search server interface, whose instrument type enumeration has renamed some members. Economic data (Konjunkturdaten) used to be `MKT` and is now `MK`. The "no filter" value used to be `NULL` (`None` elsewhere) and is now `Unspecified`. The common search needs to build again and behave as before: choosing the economic data filter, by index or by the "CommonMK" tab, should restrict results to economic data. A search with no filter selected should still return all instrument types. The other category filters should keep working unchanged.

Today the common search code in this file refers to the instrument type enumeration by member names the server contract no longer defines. Three places turn the economic data category into a string with `InstrumentTypeEnum.MKT.ToString()`. The first is the switch on the numeric filter index, where case 10 also sets the Konjunkturdaten translation as the display label. The second is the switch on tab keys, at "CommonMK". The third is the tab refresh, which writes the value into `subControl.Tag` when the "CommonMK" tab is selected. Separately, the search execution path starts `commonSearchFilter` at `InstrumentTypeEnum.NULL` and only replaces it when `CurrentCommonSearchFilterType` is non-empty.

The cause is the renamed members. Economic data is now `MK`, and the empty filter value is now `Unspecified`. The wrapper's search engine has the same problem, plus others: `None` becomes `Unspecified`, `CHAIN` becomes `MSC_Chain`, and the quick search chain status values are renamed. I'll probably fix that side in the same pass so the whole search feature builds.

These names are not just compile-time references. The `ToString()` result is stored in `d`, in `currentCommonSearchFilterType` or in the sub control's tag. Later it is turned back into an enum value with `Enum.Parse(typeof(InstrumentTypeEnum), CurrentCommonSearchFilterType, true)`. So the string produced and the member parsed must come from the same enum. Referencing `InstrumentTypeEnum.MK` directly keeps both ends in step, which is why I don't want to hard-code "MKT" or add a translation table. A mapping layer would have to be kept up to date every time the contract moves, and the direct reference fails at compile time when a name disappears. For the default I use `Unspecified`, since that is now the server's meaning of "no restriction".

The tab keys and translation keys stay as they are: "CommonMK", `CountMK` and "RTS.SEARCHRESULT_Konjunkturdaten". Only the enum member behind them changes. The display label assigned in the index switch is also unchanged. The other cases, such as MER, GNS, CUR, CER, WNT and OPT, keep their names, so I leave them alone. I should still check whether any other code compares against the old member names or their string forms.

One edge case worries me. If a filter type string was ever saved to settings, a stored "MKT" would make `Enum.Parse` throw after this change. The parse ignores case, but that doesn't help with a renamed member. I need to check whether the filter type string is persisted anywhere. This change also adds a serializable `ControlProperties` to the search settings, so restoring saved state deserves a look. If old values can come back, they need a fallback to `Unspecified` instead of an exception. An empty filter string already skips the parse and keeps the default, and that stays true.

A test should pin down three things. First, every filter index and every "Common…" tab key produces a string that `Enum.Parse` accepts, with index 10 and "CommonMK" in particular giving `MK`. Second, running a common search with no filter sends `Unspecified`. Third, selecting the economic data tab sets the sub control's tag to a value that parses to `MK`. Ideally there is also a case where the quick search chain filter still asks for chains only under the renamed status value.